Gitea repository listing caps each page request at 50 items, even when a Gitea instance is configured to return larger pages. Repository searches therefore need more round trips than necessary. Requests should be sized to the items still missing, without that hard-coded ceiling.

The loop requests pages while numberOfRequestedItems is positive and the last page has not been reached. It converts currentOffset and the remaining count into a page request through PaginationHelper.ConvertOffsetToPageBasedPagination and passes maximumTakeLimit: 50. The comment justifies that number as Gitea's default maximum "unless configured otherwise". That default is exactly the problem: an instance with a higher limit is still held to 50. The fix is to drop the argument and rely on the helper's default behaviour. I probably should not replace it with another fixed constant.

I still need to check what the helper does when no maximumTakeLimit is given. If it sends the full remaining count, a server that enforces its own smaller cap returns short pages. The loop has to handle that by advancing currentOffset by what actually arrived and by recognising isLastPage correctly. It must not read a short page as the end of the results. A test should request more than 50 items and check the page size sent. It should also simulate a server cap and confirm every expected item is still gathered.